When I hover over a chart series entry, the submenu lists (series list, chart type, hatch style, border style, palette) get filled with items, but no submenu opens. I have to move the mouse away and back to see the choices. Hovering should fill the list and open it in one step, so the chart-styling menus work on the first hover.

Each hover handler in modpchart rebuilds menuserieslist.DropDownItems and wires each new item's Click to a handler: IsVisibleChart_click, charttype_Click, hatchtype_Click, bordertype_Click or palletetype_Click. When the hover fires, the drop-down probably opens first, while its item list is still empty. The items are then added to it, but a closed or empty drop-down does not reopen by itself. So the user sees nothing until the next hover, when the list is already full.

The simplest fix is to call menuserieslist.ShowDropDown() at the end of each of these handlers, once the items and their handlers are in place. I don't want to fill the lists ahead of time on menu opening. That would change when the series state is read and touch more code. I will add a short comment at the first call saying the same reason holds for the other handlers. A test should check that one hover on each entry opens a drop-down with the full item set, that clicking an item still runs its handler, and that handlers are not attached twice when the list is shown again.